Several identifiers in the item manager and the main game script are misspelled or misleading. The public method that returns usable items is named getItemDatasgetAtUseble, with a stray "get" in the middle. The lookups for the next unlockable item and the next target use a flag named canBeLaid, which does not describe what it tracks. The game script has names like bulletSartScale, Draging, totation and cursorPotion. These make the code harder to read and search. Rename them to accurate names without changing any behaviour.

In ItemManager, the public method getItemDatasgetAtUseble filters itemList for entries with canUse set and returns them as a list. The method name repeats "get", which makes it awkward to call and find. I rename it to getItemDatasAtUseble. This is a public API change, so every caller must change with it. The collection test that asserts item 16 is usable is one such caller. Other call sites probably exist in scripts and need a search. I keep "Useble" as it is, since renaming that too would widen the change more than needed.

The two "next" lookups both set canBeLaid once they pick a candidate, and return the picked data or null based on it. The flag only records whether a match was found, so isFound states its meaning. In the target lookup, userCollectionListFlg is set when the data id appears in LoginManager's idList. A name tied to the login bonus says where that list comes from, so I rename it loginBonusFlg. The skip condition and the price comparison stay exactly the same. Data with a price above the current best is skipped, so an equal price replaces the current pick. The same spelling cleanup happens in Main: Dragging, rotation, correctedRotation, cursorPosition and bulletStartScale.

All of these are pure renames. The existing tests should pass unchanged apart from the updated method name. The collection test that checks item 16 is in the usable list is what pins the public rename. The code will not compile if any caller of the old name is missed.